In the end-of-level results code, the player's stored money balance sits in a local variable called `m`, which tells a reader nothing. Give it a descriptive name so the reward and save logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method reads the saved balance from PlayerPrefs "money" into a local `m`. It keeps a separate `money` for the reward, which depends on the difficulty in `diff`. When `uspech` is true it adds the reward to `m`, and then it always writes `m` back to "money". The one-letter name sits right next to `money`, so it is easy to mix up which value is the balance and which is the payout. That matters here because the write-back happens even on failure. I'm renaming it `zustatek` ("balance"), which fits the Czech naming already used in `uspech`, `labely2` and `reklamy`.

The rename touches the declaration, the addition inside the `uspech` branch, the SetInt call, and the comment that refers to the variable. Nothing else in the method should use `m`, but I'll recheck the lines in between before compiling. A test should pin down that a win adds the difficulty reward to the stored balance and a loss leaves it unchanged.